The example's cmd command runs a command twice: once inside a rolled-back transaction to read its value, then for real. For a command class such as GET_FILE_WF, the first run's side effects outside the database stay. The real run then fails, e.g. refusing a target file that already exists. Such commands should run exactly once.

Right now cmd parses the name=value arguments into a dictionary. It opens a transaction on WorkContext.Current.Head and calls FetchScalar to get the selected value, then rolls back and runs Execute for real. That is fine for database-only commands, since the rollback undoes everything. A command implemented as a CLR class can write outside the database, though, and no rollback reverses that. GET_FILE_WF writes its target file in the first pass, so the second pass sees the file as existing and refuses it. For a class, FetchScalar probably gives the same thing Execute returns anyway.

So I check CmdDescManager.Find(name)?.ClrType. When it is set, I skip FetchScalar and use Execute's result as the value. SQL commands still get the rollback-protected preview. I keep the transaction and rollback around both paths so the flow stays simple. A test should call Program.RunCommand("GET_FILE_WF", ...) with an aFilename and check that the file is written with the expected text.